The free-chest opener is hard to read because its local variables and parameters have cryptic or misleading names. Examples are `cache` holding an ad type, `ka` for the Android bridge object, `chance` and `luckyPlz` for the prize table, `g`, `a` and `b` for the coin-skin candidates, and `gI`/`sI`/`temp` in the notification helper. Anyone maintaining the chest logic has to work out each one before they can change anything. The names should say what the values are, consistent with the naming used in the other ad-calling controllers. Behaviour must stay exactly the same.

Right now `OpenChest` picks "interstitial" when the PHONE pref is "XIAOMI" and "native" otherwise. It stores that in a local called `cache` and passes it to `showKds` on `edu.Ka` with code 14. `WatchVideo` and the two callbacks, `TelvotecWatchVideo` and the chest-failure handler, each open that same Java class through a variable named `ka`. None of these names tells a reader what the value holds, and `cache` is wrong outright, since nothing is cached. I'll rename the ad-type string `adType` and the Android handle `androidClass`. The gun UI and continue controllers are getting the same names for their identical ad calls, so the project reads the same way everywhere.

The prize block is the worst part. `chance` is really the length of the `Free_CHEST` int array, and `luckyPlz` is the entry chosen by `freeChestCount % chance`, with a value of 2 meaning a skin reward. They become `prizeCount` and `prize`. The list `g` collects "i-j" strings for skins whose settings entry contains "coins" and that the player doesn't own yet, so it becomes `coinSkins`. The parsed halves `a` and `b` are a gun index and a skin index, so they become `gun` and `skin`. That makes lines like `guns.guns[gun].skins[skin].skin` read naturally. `idx` and `gunIndex` already say what they are, so I'll leave them.

In `AddToNotif`, `gI`/`sI` become `gunIndex`/`skinIndex`, and `strings`/`temp` become `notifs`/`newNotifs`. The gun UI controller's `ClearNotif` uses the same parameter names, so the code that adds a notification and the code that clears it will match.

I'm choosing a pure rename and holding back any wider refactor. The repeated `using (... new AndroidJavaClass("edu.Ka"))` calls invite a shared helper, and the array copy in `AddToNotif` could become a list append. Either would touch behaviour or structure, and the goal here is readability only. A helper can come later. The "i-j" string encoding of coin skins also stays as it is. It round-trips through `Split('-')`, and the same format is stored in `gunsSkinsNotifs`, so changing it would ripple into data the gun UI parses.

The edge cases all come down to keeping semantics identical. Every occurrence inside a scope has to be renamed, or the code won't compile. The local `gun` must not clash with the field `guns`, and it doesn't. The string literals stay untouched: the pref keys, "Free_CHEST", "_ToonMask", "_Fade", the callback payload `name + ",TelvotecWatchVideo,telvotecChest"`, and the toast texts. The Java side and Unity's message routing depend on those exact strings. Nothing changes type-wise: `ka` is declared as `AndroidJavaObject` holding an `AndroidJavaClass`, and I'll keep that declared type so nothing else moves.

There is no new logic to test. What a check should pin down is that the ad call still receives "interstitial" for XIAOMI and "native" otherwise, with code 14. Prize selection should still index by `freeChestCount` modulo the array length and then increment the counter. A prize of 2 should still unlock only an unowned coin skin and append "gun-skin" to the notifications. A compile plus a quick pass through the free chest on device should be enough to confirm that.